The office registration screen still uses the older service-type enumeration to decide when to show the 居宅介護支援 effective-date prompt, while the project is moving to the shared en.サービス種類 enumeration. The screen should use the shared enumeration and keep the prompt's behaviour exactly the same.

The prompt condition reads EnumサービスTYPE.居宅介護支援 three times. It is the key for mCashManager.認証適用後のサービス種類別自社FK_事業所List, first to check that an own-company office is configured and then to compare it with mData.PK_サービス事業者. It is also the index into mData.サービス種類nn_種類.Item, to check that the service is still ticked. Other files are being aligned with the shared library at the same time (fc_ becomes fc, and other code already uses FCLib.en.サービス種類), so this screen should follow. All three uses have to move together. If only some move, the key for the office lookup and the checkbox index could differ.

I'll use the short en.サービス種類 form. That probably resolves through an existing import, but I still need to check that. The key edge case is the numeric value: en.サービス種類.居宅介護支援 must equal the old enum member. Otherwise the lookup returns another service's office, or the checkbox index points at the wrong slot. A test should confirm the prompt appears only when an own 居宅介護支援 office is configured, this record is that office, and the service is checked. It should not appear in any other case. Remaining EnumサービスTYPE references elsewhere still need a look.